Several fight test classes each repeat the same three clicks (Adventure, stage 1, start) to enter the first stage. The shared helper always skips the tutorial first, so tests that keep the guide cannot use it. I want one shared way to start stage 1, with or without skipping the guide, so the path lives in one place.

Right now `SkipGuideAndStartFirstStage` in `FightTests` clicks `CancelGuide` and then the three menu buttons. The reward and boot tests cannot reuse it because they sometimes keep the guide. So they spell out the same `StandIn.Click(Program.FindPath(...))` calls themselves, then add their own `StandIn.Run` wait. If a UI path changes, every copy has to change with it. I'll move the three clicks into their own internal static `StartFirstStage` and have `SkipGuideAndStartFirstStage` cancel the guide and then call it. I'm splitting it this way rather than adding a boolean parameter, because two plainly named calls read better at each call site.

The reward test then picks one helper or the other based on `skipGuide`, and the boot test calls `StartFirstStage`. Both callers drop their trailing `StandIn.Run` (2f in one, 1f in the other). I still need to check that `FightTests.Click`, or what follows it, advances enough frames for the stage to load before the boot test reads `BGRoot/Ground`. The existing ground-position and reward assertions should pass unchanged, and they confirm that the stage really started.